The Radar main window has no way to reach the properties of the company's registration ("Propriedades do cadastro") from the shared command set. The other data-related actions, such as refresh, insert, delete, clear and print, exist as commands. They show up in menus and toolbars with captions and status-bar hints, and they enable or disable depending on whether a company is open. We want a "Propriedades" action that behaves the same way. It should be available only while a company is open, and the program should decide which window it opens.

RadarCommandList builds each command through Cria, passing a caption, a status description and an EventHandler. The handler is either its own (OnSobre, OnAjudaDoRadar) or, probably, a no-op for commands whose work happens elsewhere. It keeps an array, comandosDados, holding the commands that only make sense with a company open. It subscribes OnEmpresa to RadarInstance.AbriuEmpresa and FechouEmpresa, and calls it once at startup, probably to toggle those commands' Enabled state. Each command is exposed through a read-only property. Nothing in this set covers the properties of the open company's registration, so the forms have nothing to bind a menu item or toolbar button to.

I'll add a propriedadesCommand with the caption "Propriedades" and the description "Propriedades do cadastro na empresa aberta". I'll pass a null handler, because this list has no idea which properties window applies. The program or the hosting form should hook the command and open its own window. I still need to check that Cria, and the Command class behind it, accept a null EventHandler without throwing. Putting the command into comandosDados, rather than managing its Enabled flag separately, reuses the existing OnEmpresa logic. That gives it the same enable/disable behaviour as the other data commands, including the initial disabled state from the OnEmpresa(null, null) call. I'll expose it as PropriedadesCommand, matching the naming of the other accessors.

Beyond this list, a form has to attach the actual handler and place the command in a menu or toolbar. A test should check three things: the command is disabled before any company opens, it becomes enabled after AbriuEmpresa fires and goes back to disabled after FechouEmpresa, and invoking it with no handler attached does not crash.